When a script containing a negative modulation step with activation turned on is saved to XML and loaded again, the loaded step does not behave like the saved one. Its activation state and timing should survive the save-and-load round trip, so the simulator receives the same negative modulation command the user configured. Otherwise saved scripts silently change behaviour.

The only file changing is the test file, so this is a regression test around XML round-tripping of SimClDoNegativeModulation. The scenario is a step built with IsActivated set to true and NegativeModulation.Time set to 500. It goes through XmlSerializer into a string and back, and the loaded instance is run through Instrument.Run against a simulator coupler that has already been opened with CSimCl_OpenSimulator. The suspected failure is that IsActivated, or possibly the nested NegativeModulation settings, comes back at its default after deserialization. Why that happens, whether through constructor defaults, a missing setter, or an ignored attribute, is something I still need to look at in the command class. The fix belongs there rather than in the test.

The test should not compare the deserialized object field by field. It should check what the simulator actually receives. Running the step must not fail, and the coupler's Journal must contain the exact call "AddToSimulator(1, DoNegativeModulation IsActivated=True Time=500)". That covers activation and timing together. Following the existing tests, I set up the coupler to expect the Open and DoNegativeModulation actions.